Exporting a ListView to HTML can crash with an exception in two cases. One is when a visible column has no entry in the column-index mapping. The other is when an item styles its sub items separately but has fewer sub items than the column being rendered. The export should skip such columns or cells and finish normally instead of failing.

Right now the header loop casts _htListViewColumnIndexByVisibleColumnIndex[i] straight to int. A Hashtable lookup for a missing key returns null, and unboxing null throws. The loop already skips columns when lvIndex is below 0. So the simplest fix is to map a missing entry to -1 and let that existing guard skip the column. I prefer this to a ContainsKey check because it needs only one lookup and reuses the skip path that is already there.

The second problem is in the cell font logic. When UseItemStyleForSubItems is false, the code takes the font from the cell's own sub item, and it probably indexes SubItems by yArgs.ColumnIndex. A short row, or a negative column index, then goes out of range. I'll add a bounds check to the condition, so the cell falls back to the item's font (the bold and fontStyle values already read from yArgs.Item.Font). Tests should cover two cases. The first is a mapping with a gap, which should export without that header. The second is an item with separate sub item styling and fewer sub items than there are columns, which should export using the item's font.